The SmartThings policies page no longer compiles against the current PP manager. GetAvailablePPUrls now returns tuples whose elements are named ppType and ppUrl, but this page still reads them as pp and url. The handler's PNEventArgs reference is also ambiguous. The page should build again and keep listing the available policy URLs in the policies popup, so the agreement flow keeps working.

In two places this page turns PPManager's GetAvailablePPUrls() into a list of PNData: once when opening STPoliciesPopup, and once further down where availableUrls is checked for null. Both projections read tuple.pp and tuple.url. The tuple's element names probably changed to ppType and ppUrl on the manager side, so both lambdas have to switch to the new names. The mapping itself stays the same: Type still comes from the policy type, PPUrl from the URL, and the null-conditional ?.Select / ?.ToList chain keeps a null result null. Only the names change, so I keep the shape and don't add an adapter. OnPoliciesPopupClosed names PNGuide.PNEventArgs. That probably clashes now with another PNGuide in scope, so I fully qualify it as STComponent.Popups.PNGuide.PNEventArgs to match what the popup's PoliciesPopupClosed event raises.

I also need System.Reactive.Linq for the Rx operators this file uses, probably elsewhere in it. I should check that no other caller in the project still reads .pp or .url. A test should confirm that each available PP entry reaches the popup with its type and URL in the right fields, and that a null list still takes the availableUrls == null branch.